When a chest is slow to answer a stack-all request, asking it again (for example pressing the quick-stack key twice) or closing the storage window before it answers lets a stray answer get applied to the game's own stacking. That places items unexpectedly. Late or repeated answers should be ignored instead.

Right now Request overwrites the callback in _waiting and calls c.StackAll() every time. If the chest hasn't answered yet, a second StackAll goes out, and two answers come back. The first one consumes our callback. The second finds nothing waiting, so it probably falls through to the game's normal handler and places stacks the player didn't ask for. Forget has the same hole: it removes the entry, so an answer still on its way is treated as the game's own Place result. I'll keep the entry in both cases. Request only calls StackAll when no entry exists yet, and still replaces the callback so the latest request wins. Forget swaps the callback for a no-op rather than removing it, so the pending answer is swallowed. I'm assuming the answer handler removes the entry when it fires, which I should confirm.

Tests should disable a chest and press the quick-stack key twice. After re-enabling it, exactly one "Quick stacked 5 items into 1 chest" message should appear and the inventory should hold wood30. A second test opens the window and closes it with Escape while the chest is disabled. It should then check that no "»" message appears afterwards.